The row-extension helpers in CaltatraRow, such as ToRow on a list of strings, can only be used inside their own assembly because the class is internal. Add-in authors need to build McRow values the same way the library does for text export and import, so the helpers should be usable from outside.

CaltatraRow is declared as a static class with no access modifier, so it defaults to internal. Its extension methods, such as ToRow(this List<string>), are public inside the class, but that does not help callers in another assembly, because the class itself is hidden from them. An add-in that wants to turn split text into McRow objects has to copy the logic. The fix is to mark the class public. I could use InternalsVisibleTo instead, but that only reaches assemblies I name ahead of time, and add-ins are arbitrary, so making the class public is the right choice. All the members stay as they are.

I extend the existing Text_ExportAndGetRows test. It checks typeof(CaltatraRow).IsPublic, so the class cannot quietly go back to internal. I also update the J19 comment to record that this class is reachable by an add-in. The test keeps its semicolon round-trip and its separator checks unchanged.